The view climbs at its own fixed pace no matter where the player is, so the player can drift out of frame or fall behind. The camera should instead follow the player's height, never move down, and keep the player in the upper part of the view. Touching spikes with several body parts at once can take several lives, and touches during the respawn flash also cost lives; one death should cost one life. A respawn point should be on screen with room above it. The enemy tests should still pass, with the boss killed by actual shots.

Right now `IndependentCamera` adds `speed * Time.deltaTime` upward every frame while `GameStates.GameStarted` is true. The scene sets that speed to 6. The enemy tests rely on this. The shake test takes the camera position before a frame and asserts it is not equal to that position plus `up * 6 * deltaTime`. The boss test sets `PlayerDeath.instance.lives = 100` so the player survives a long run. It then ends the boss fight by calling `takeDamage` a hundred times rather than letting the player's shots do it.

The camera is the root of the problem. It ignores the player, so the player can end up outside the view. I'll make it compute how far the player's body sits above the world point at `playerViewHeight` (0.85) of the view height, and lift the camera by that amount only when it is positive. It never moves down. I'm choosing this snap-to-height over simply tuning `speed`, because no fixed speed matches a player who sometimes climbs fast and sometimes stalls.

Lives have their own fault. Several parts touching spikes in one moment each call `Death`. I'll add a `deathEnd` time, set to `flashTime` (2.4) past each death, and ignore any `Death` call before it. That also covers touches during the respawn flash. The respawn point becomes the closest walkable node that is inside the view and has a walkable node directly above it. To support that, `Grid.ClosestWalkableNode` gets an optional predicate. One edge case needs a look: if no node passes the test, the method returns null and `.worldPosition` would throw.

In this test file, the shake test needs a new signal. The camera now moves only vertically, so any change in x comes from the shake. I'll assert that x is not 0 after the frame and that it is back to 0, to 4 decimal places, after the 1.1 s wait. The boss test drops the `lives = 100` hack and calls `NoSpikes()` first, a helper I still need to confirm or add, so the long run isn't ended by spikes. It keeps `generateDistance` at 1000 to reach boss mode, then sets it to 80 before the 2.5 s check on enemy counts.

The boss test then waits up to 120 s for the boss to go inactive from real shots. The test should pin down that the player's body then sits between 0.7 and 1 of the view height, which confirms the camera follows. It should also keep the existing checks: boss mode ends, `bossHits` is 150, and the upward force is applied. The player tests cover the other side: a second touch during the flash takes no life, and the respawn node is within the view's height with a walkable node above.